The coin shaper dialog and the other coin design screens hard-code the grid dimensions as bare numbers: 16 for the squares per side, 17 and 289 for the points, 16f for box size. The same numbers appear across several files, along with repeated strings for the mod domain, config file name, network channel and coin design attribute key. This makes the code hard to read and easy to get out of sync. I want these values named once and used everywhere, with no change in what players see or how designs are stored.

Right now GuiCoinShaper works out its geometry from literals. The dialog's grid size is GridGutterSize * 15 + GridBoxSize * 16. DrawGridDots loops over 289 points and splits each index with % 17 and / 17. The outline drawing, the dots and the mouse handling each compute boxSize by dividing the inner width minus padding by 16f. The grid-line loops run from 0 to 16 inclusive. None of this is wrong while the grid is 16 by 16. But a reader has to know that 17 is 16 + 1 and that 289 is 17 squared, and nothing ties these copies together.

The same 16 shows up in GuiCoinDesigner's voxel map and swipe array, in the Trussell and punch preview HUDs, in DisplayShelfCoinRenderer's distFromBottom, in GuiCoinAdmin's placeholder VoxelMap, and in the mod system's "Coin Not Found" design. So this is one cleanup across the mod, not a fix in one file. I'll put the two grid values on the shared Constants class as GridSquaresMax and GridPointsMax. While I'm at it I'll name the repeated strings too: the mod domain, "coinage.json", "coinage_network", and the "coinType" attribute key, which belongs with CollectibleUtils as CoinDesignAttributeKey.

I'm keeping a separate points constant rather than writing GridSquaresMax + 1 inline, so the dot loop reads directly as points times points. One thing to check is division type. Dividing a float expression by an int constant still gives a float, because the left side is already cast to float. In the HUDs the left side is float because Padding * 2.0f is float. So boxSize and gridSize don't switch to integer division.

Some literals in the shaper still assume 16, and I'm not touching them in this pass. These are the gutter count of 15, the skip test for lines 0, 8 and 16, and i / 16f in the design-position mini grid. They give the same result today, but they need a look if the constant ever means something else. The voxel map being an array of ushort also ties a row width of 16 to 16 bits, so the row count and bit width are coupled in more than one way.

Everything should stay exactly the same. For tests, I'd pin that DrawGridDots still visits 289 points and maps index 18 to (1, 1). The designer should still hold a 16-entry voxel map and a 16 by 16 swipe grid. Stored coin designs should still read and write under the same attribute key. The config file and network channel names must not change, so existing saves and servers keep working.